Several test classes repeat the same setup. Each writes its own single-department DEPT.xml fixture, and each has its own loop that types codes into CodeEdit and clicks Record > New. The copies have drifted apart: only one of the fixture writers sets the group number. This setup should live in one shared place so every test builds the same department data the same way.

Today FileTests has a private SaveDept that creates a department file with createEcrFile2(1, 1, new byte[] { 1, 3, 4 }), sets dept_code and text.name on the first record, and saves DEPT.xml. That helper never sets preset.group_no. One other test builds the same file inline and does set group_no to 1. RegisterTests has a private AddDepartments loop, and at least two other tests write the same foreach over codes by hand. Because the test harness is already the shared entry point, I'll put both helpers there. NewRecords becomes an instance method, since it needs Type and Click. SaveDept becomes a static method taking a folder, because FileTests writes into folders other than DataFolder.

I'll make the shared SaveDept set group_no to 1 for every caller. That changes the fixture FileTests gets, so those tests probably still pass, but they need a look. Casting the record once keeps the helper readable. All four test files have to switch to the new helpers. In the inline test the unused MainForm local can go.